The ActiveX wrapper methods in AxEWDRAWLib, such as PointDistance, GetDist, GetEntWidth and GetLayerLineWidth, put an explicit cast on a value the hosted control's method already returns. These casts add noise. They also hide type mismatches: if the interop signature ever changes, the mismatch shows up at runtime or slips through silently instead of failing at compile time. The wrappers should return the control's result directly, with behaviour unchanged, so a future signature drift surfaces as a compile error.

Each of these wrapper methods first checks that this.ocx is not null and throws InvalidActiveXStateException with the method name if it is. It then calls the matching ocx method and wraps the result in a cast like ((double)(...)) before returning it. For PointDistance, GetDist, GetEntWidth and GetLayerLineWidth, the control's method probably already returns double, so the cast does nothing today. The same pattern shows up across the wrapper classes: bool casts on SetPlank* and InitCAE, int casts on GetRectangleNum and GetLineArcIns, and a string cast on GetCAETaskPercent. Some of them even carry comments that justify the cast as a deliberate choice point, for example the comment on GetTransparency.

I'll switch to plain assignment rather than keep the casts and just trim the comments. An explicit cast lets a changed interop type through, either as a numeric conversion or as an unboxing that can fail at runtime. An implicit assignment compiles only when the types already match or widen. The exception check and the ref arguments in GetDist stay exactly as they are. The comments that describe the cast go away, including the GetEntWidth summary, while comments about forwarding arguments unchecked remain.

The edge case is any method whose interop return type is object or a narrower numeric type. There the implicit assignment either fails to compile or widens the value quietly, so every touched call site needs a clean build to confirm. A test only has to check that each wrapper still returns the control's value unchanged and still throws the same exception when ocx is null.